The pick-ticket completion code in the PickTicketService partial no longer builds. It refers to status and history-log values by names that do not match the enums the rest of the pick-ticket services use. Completing a ticket must work again. Completing an already-complete ticket should still succeed and change nothing. Lines that are already fully picked should keep their original picker and times. The per-line pick entries and the ticket-completed entry in the history log should carry the right record types. This matters because ticket completion and its audit trail cannot ship while this file fails to compile.

The completion method returns early when the ticket status is PickTicketStatus.Completed. It stamps picking start and finish times on every line whose PickStatus is not PickStatus.Complete. It writes a HistoryLog of type HistoryLogRecordType.Pick for each line, and one of type PickTicketComplete for the ticket. Other code working against the same enums uses PickTicketStatus.Complete, and PickStatus values such as Picked, PartiallyPicked, NotPicked, PickedWithShortPicks and Skipped. Merges use a specific record type, PickTicketMerged. So the names here have probably drifted from the enum definitions. I still need to confirm the current members in the enum files before settling on the replacements.

The fix is to point each check at its matching current member. A ticket counts as done when its status is PickTicketStatus.Complete. A line is left alone when its status is PickStatus.Picked, the state the recalculation code gives a line once its picks reach its quantity. The history records use HistoryLogRecordType.PickComplete per line and PickTicketCompleted for the ticket. I am not introducing new enum values, and I am not changing the order of the logic, so the idempotent early return and the "keep original picker and times" rule behave as the comments describe. The file also carries imports it does not use, such as the Views, Dom.Extensions, Orders, PickTickets.Core and Core.Commons namespaces. I will drop them, after checking that no code in this partial still needs them.

A test should complete a ticket twice and see success both times, with nothing changed the second time. It should check that a line already in Picked keeps its earlier picker and timestamps while the other lines get the completion time. It should also assert the record types of the per-line history entries and the ticket-completed entry.